The COM interop attributes on ICUIApplication and the coclass wrappers give type-library and class-interface settings as bare numbers cast to short, such as 4160, 2 and 0. Readers cannot tell which flags are meant. They should be spelled as named flags, with the declared COM behaviour exactly the same.

Today ICUIApplication carries TypeLibType((short) 4160), and its doc comment refers to "Flags 4160" to say the interface is dual and dispatchable. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and keep the same value. TypeLibTypeAttribute has both a short and a TypeLibTypeFlags constructor, so no other change is needed. The file already imports System.Runtime.InteropServices, so the enum resolves. I will reword the comment so it no longer quotes the number. The vtable-order warning stays as it is.

The coclass wrappers follow the same pattern. There, (short) 2 becomes TypeLibTypeFlags.FCanCreate and ClassInterface((short) 0) becomes ClassInterfaceType.None. Those files write the attributes fully qualified, so I need to check that each one can resolve the enum names unqualified. A reflection test should confirm that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are unchanged, for example that ICUIApplication still reports 4160.